When a COGO traverse adjustment is run with too few vertices, the per-rule result list is emptied and never repopulated for that instance. Later adjustments, after enough points are added, then have no rule results to show. The list should always contain one entry per adjustment rule, even after an invalid run.

Right now the constructor clears `_ssAdjustedResultsCollection` and adds a `CogoAdjustResults` for each rule in `CogoAdjustmentRuleManager.Rules`. The adjustment path checks whether `CogoAdjustResults.ItemsCountWithoutSideShot(SubSetInputResults)` is below `MIN_VALID_POINTS_NUM`. If it is, it clears `InputResults` and each `ss.AdjustedResults`, then clears `_ssAdjustedResultsCollection` and returns. The comments admit that once this happens the list stays empty for the instance. So a single run with too few points leaves every later run with no per-rule entries for the UI or for the rule loop to fill, even after the user fixes the input.

The fix is to refill the collection right after the clear in the early-exit branch, one fresh entry per rule. That way the invalid state keeps the same shape as a newly built object: entries exist but hold no results. I will also update both comments to match. I could drop the clear of the collection, but I would rather rebuild fresh entries so no stale per-rule state carries over. A test should run an adjustment with fewer than `MIN_VALID_POINTS_NUM` non-side-shot points and assert the collection count equals the rule count with empty results. It should then add points, adjust again, and check that every rule has results.